In the block that enables all channel attribute points, the flag holding the result of the firmware availability check for each point is called `validChannels`. That name suggests a channel-validation result, which it is not. Rename it to describe what it actually holds, so readers don't misread the check.

The loop walks the child nodes of `topNode` and calls `fldRangeObj.ValidateAvail(curNode.Name)` for each one. If the result is false, it reads the node's "Applicable" attribute and marks the point as not offered by the firmware. The local Boolean holding that result is named `validChannels`. That reads as though it says whether a set of channels is valid. It actually answers whether this one named point is available in the firmware, and the nearby comment says exactly that. I'm renaming it to `isAvailable` so the condition reads as the comment describes.

This is a pure rename. The declaration, the assignment and the negated test all change together, and the logic stays the same. The variable is declared inside this block, so no other code should reference it, though I'll grep the file to be sure. The override-ordering comment stays as written. No new test is needed beyond the existing behaviour staying unchanged.